Code that handles PINs refers to PIN kinds by names that our PIN type enum does not have, such as UserPin, Puk, Admin, Qpin, Iok or Dok. It also refers to kinds the enum has no value for at all: Ps, a personal key, and the transport PIN of a TPM virtual card's personal key. Those callers should work against the existing types. Wherever a PIN type is displayed, the UI must keep showing the card's own names.

Today PinType has only the card's names: PIN, AdminKey, PUK, QPIN, IOK and DOK. The shown values run to DOK = 6. PIN_ID keeps the applet roles SA_ROLE_IOK and SA_ROLE_DOK at 100001 and 100002, which is outside the 0..7 range. I could rename every call site to the canonical names, but that touches many files, and the callers' names do carry meaning. Instead I add each caller's name as an alias equal to its existing value, so the two compare equal. Ps and PersonalKey get their own values, 7 and 8, because nothing matches them. The transport PIN becomes PIN_ID.TRANSPORT = 100003, next to the applet roles and also outside 0..7.

The catch with aliases is that ToString of a value with several names returns whichever name the runtime's binary search over the sorted names hits first. I order the declarations so that hit is the card's name, and I note this in a comment. Tests should pin down that the six canonical values still print as PIN, AdminKey, PUK, QPIN, IOK and DOK, and that the aliases equal their targets. Several places need a look. A switch that uses both an alias and its target would fail to compile on duplicate case labels. Code that lists the enum's values, for example to fill a list, may now get duplicates. Anything that sizes arrays or checks ranges on the assumption that PinType stops at 6 must allow for 7 and 8.